The online search page's server picker still lists an outdated set of servers that no longer matches the servers the app supports, so the page does not build against the current definitions. It should offer the currently supported search servers and keep login, categories and description working for each choice.

Right now the picker is filled with four eServer values (Alpstein, Individual, Bikemap, Poiplaza). On a new selection it stores (int)newvalue in App.Settings.OnlineSearchPortalServer, calls CreateInstance with ref _searchWhere, updates the categories and the description label, and shows btnLogin only when i == 0, which the comment ties to Alpstein. The eServer values have probably been redefined to easyROUTES, OSM_Pois, GPSies, GeoNamesOrg, Google, GooglePois and Wikidata. CreateInstance probably now takes _searchWhere as an out parameter. The same kind of renaming runs through other pickers in the project, such as live location, routing engine, weather mode and export destination, so this file is one part of a wider alignment.

I'll list the seven servers and switch the call to out. The login check stays index-based, so I need to confirm that easyROUTES is the enum member with value 0, and update the comment to match. The setting is stored as an int, so a value saved earlier may now point to a different server. That needs a look. A test should select each server and check that it gets a non-null instance, its own categories and description, and that the login button appears only for easyROUTES.